Building the game scripts gives a compiler warning for every method declared `public virtual new`. This happens in BasketballScript's Start, OnDisable, Update, OnCollisionExit and unprocessball, and in the same kind of methods in the other MonoBehaviour scripts. None of these methods hides anything inherited, so the warnings are noise that buries real ones. The build should be free of them, and game behaviour should not change.

Each of these methods carries the `new` modifier. That modifier only means something when a base class declares an accessible member with the same signature. MonoBehaviour does not declare Start, Update, OnDisable, OnCollisionExit or Awake as members; Unity finds these message methods by name. Helpers such as unprocessball, RectAtCenter and makeBlipSound also have nothing to hide. So the compiler warns that `new` is not required on every one of them. The fix is to drop `new` and keep `public virtual`. I keep `virtual` so that any subclass that overrides these methods still compiles. Removing `virtual` as well would be a larger change that could break such subclasses, and it is not needed to silence the warning. Whether such subclasses exist still needs a look.

The method bodies stay exactly as they are: the miss counting in OnDisable, the score check in Update that relies on processedBasketball, and the floor handling in OnCollisionExit. Dispatch is by name, so Unity should call the same methods as before. I apply the same edit to GameModeScript, CreditsScript and BackgroundResize so the whole build comes out clean. To check it, the project should compile without the "new keyword not required" warning, and a played round should score and count misses as before.